Two fight bugs need fixing. When a grab ends through the grab clip's end event, the grabbed enemy stays grabbed. A projectile shooter with no bone assigned cannot fire at its opponent, because aiming needs the bone. Both break ordinary special moves. A grab should always free its victim. A boneless thrower should aim from where its projectile actually appears, and tests should lock both behaviours in.

In Fighter, the grab-end handler checks `op.bIsGrabbed` but then calls `OnGrabRelease()` on itself, the grabber. The opponent's grabbed state is never cleared. The fix is to call `op.OnGrabRelease()`. To test it, I put scene 6 into a round, enable grabbing with the CanGrabTrue message and play the special attack state. I then feed the enemy an OnTriggerEnter from a GrabberCollider under the player and assert `IsGrabbed`. After sending CanGrabFalse, which stands in for the clip's end event, `IsGrabbed` must be false.

In ProjectileShooter the in-game velocity is target bone plus offset minus `bone.transform.position`. That only works when a bone is set. Aiming from the spawned projectile `gO`'s own position needs no bone and is also the more accurate origin. I keep the vector unnormalized, so speed still grows with distance. The fallback branch adds `transform.position` to a direction, which makes velocity depend on where the shooter stands, so it becomes plain `transform.forward * 5`. The test gives the player a center shooter with no bone and a prefab with a Rigidbody and a Destructible child. It places the enemy's target bone at (4,1,0) from the player, fires OnShootCenter and finds the projectile by its temporary name. It asserts the velocity is that offset times speed. This probably holds only because a boneless projectile spawns at the shooter's transform and targetOffset defaults to zero, and I should confirm both.